The record/detail panel in this code has misspelled or misleading identifiers. The UILabel that shows the base score (底分) is called `lb_difnen`, and the local string that builds the play-rule description (玩法) for `lb_wanfa` is called `diceRule`, though it has nothing to do with dice. Similar typos appear in neighbouring UI code. Please correct these names so they match what they hold and how the rest of the project spells things. This is a readability and maintenance cleanup only. What players see, including every label text and rule string, must stay exactly the same.

This panel looks up its labels under "root/info". It finds the base-score label at "root/info/lbdifen" but stores it in a field named `lb_difnen`, which is a plain typo next to the path it was taken from. When a record is shown, it writes `tmpRecord.dijin` into that label. It then builds the rule text in a local called `diceRule` by testing bits 1, 2, 4 and 8 of `tmpRecord.rule2`, appending the bracketed labels such as [一家炮]/[三家炮], and assigning the result to `lb_wanfa.text`. The name `diceRule` is misleading, because the string is the wanfa description. The label is named `lb_wanfa`, and the comment above it says 显示玩法.

I'm renaming the field to `lb_difen`, which matches both the "lbdifen" child path and the 底分 comment. I'm renaming the local to `wanfaRule` so it lines up with `lb_wanfa`. I'm keeping the project's pinyin naming style rather than switching to English, so the names stay consistent with `lb_ju`, `lb_fangzhu` and the rest. The same cleanup runs through other UI code at the same time, such as `obj_netState`, `event_PlayerChanged`, `SetUserReadyState` and `PlayVoice`. The field is private and the local is method-scoped, so here I only need to update the field's declaration, FindChild assignment and one use site, plus the local's declaration and its five uses.

Nothing else may change. The hierarchy path strings stay as they are, the bit masks and their order stay, and every bracketed rule string stays character for character, along with the comparisons against 1, 2, 4 and 8. There's no new behaviour to test. A check would build the project and confirm no reference to the old name is left. It would also open a record and confirm the 底分 label still shows `dijin` and the wanfa label shows the same text for a few `rule2` values as it did before. Renames elsewhere, like `PlayVoice`, need their definitions updated in their own files, so I'll make sure the whole solution compiles.